Several entity-valued properties on the multi-holder network state do not report changes properly. When one of these properties is switched from one valid entity to another, the state does not mark the property as changed, so the new reference is probably never sent to other peers and stays stale on remote machines. Only changes between "no entity" and "some entity" are picked up today. Every entity property on this state should count as changed whenever the entity it refers to differs from the previous one, so that replication stays accurate.

Each entity setter on MultiHolderState reads the old value from Storage.Values at its storage offset, writes the new one into the Entity slot, and calls Storage.PropertyChanged with the matching property offset if NetworkValue.Diff says the two differ. The catch is that both values are cast to bool before the comparison. An entity cast to bool probably means "is set" or "is valid", so the diff only sees a change between null and non-null. Going from entity A to entity B, both non-null, gives true against true, and PropertyChanged is never called. This affects the setters at property offsets 0, 14, 15, 17, 18, 19 and 21.

The fix is to pass prev and value to NetworkValue.Diff as they are, so the comparison is on the entity references themselves. I considered keeping the bool check and adding a separate reference comparison, but that splits the change test into two places. Letting Diff own equality is simpler and matches how the other setters are meant to work. I still need to confirm that NetworkValue has a Diff overload taking the entity type. If it does not, and the entity type converts to bool implicitly, removing the casts could compile and still pick the bool overload, quietly keeping the bug. Any other state class whose entity setters use the same bool casts probably needs the same change, and I should look for them.

Edge cases: setting null over null, or setting the same entity again, must still not raise PropertyChanged. Going from null to an entity or back must still raise it, as it does now. Swapping between two different live entities is the case that now has to raise it. The storage write happens before the check whatever the result, and that order stays as it is.

A test should assign entity A to one of these properties, clear any pending change state, assign entity B, and check that PropertyChanged is raised for that property's offset, such as OffsetProperties + 14 for the value at storage offset 16. It should also check that assigning A again raises nothing, and that null to A and A to null are still detected.